Forms opened with ShowDialog are never disposed once they close, and nothing else releases them. Under Mono the finalizer thread that ends up cleaning them fails. A modal form should be disposed after its caller has read its result, such as ValReturn.

Today this base form keeps ValReturn for callers and has no handling of its own when it closes. A form closed after ShowDialog is only hidden, not disposed, so it lingers until the finalizer gets to it, and under Mono that finalizer path fails. Callers probably don't wrap every dialog in using, and fixing each call site would be scattered and easy to miss. So I override OnFormClosed in the base, call base first, and only act when Modal is true. A form opened with Show is disposed by WinForms on close anyway.

Disposing inside OnFormClosed would tear the form down before ShowDialog returns and the caller reads ValReturn or the form's controls. Instead I queue Dispose with BeginInvoke so it runs on a later message after the caller is done. A test should open a modal dialog, such as the payment window, through a save, and then assert that the captured form IsDisposed.